Saving and closing documents opened from the server behaves differently in each Office program. Word, Excel, PowerPoint and Outlook each hook their own save and close events to upload changes, release the lock and clean up the temp copy. Excel even shows its own save prompt on top of the program's. This makes uploads and lock handling inconsistent and hard to maintain. The Office opening code should only open the document, read-only when asked. Getting edits back to the server should happen in one common way for every editable document, whichever program is used.

Right now each EditIn path does more than open the file. EditInWord attaches DocumentBeforeSave and DocumentBeforeClose to the shared _wordApp. On close, DocumentBeforeClose matches the document's FullName against _documentPath, waits for saving, and releases the lock unless _readOnly. It then detaches both handlers, raises OnClosed and calls TempFileCleanup. Excel's WorkbookBeforeClose does the same steps. On top of that, for an unsaved editable workbook it asks its own question through ShowSaveMessage, may cancel the close, calls Save, and finally SaveDocument(true) to upload and unlock together. PowerPoint subscribes to PresentationSave and PresentationCloseFinal. Outlook hooks the mail item's Close, writes unsaved changes back with SaveAs to the .msg path, then uploads with SaveDocument(true).

The root problem is that the same job, getting the saved file to the server and giving up the lock, is done four times with four timing models. Word uploads on save and only releases on close. Excel and Outlook upload on close. Excel also duplicates a prompt Excel already shows. The handlers sit on application objects that may be shared, so they need exact matching and careful detaching. Any slip there means a missed or doubled upload.

I want Office interop to do only what it is good at: open the document visibly, read-only when asked, and report false so Open can fall back to the associated program. Syncing belongs to the file watcher that Open sets up for editable documents. It sees the temp file change whatever program wrote it, including the fallback program, where no events exist at all. I still need to confirm in Open that the watcher covers lock release, OnClosed and TempFileCleanup, not just uploads. I could keep the handlers and just route them into a shared helper. But that keeps two sources of truth, and the watcher would upload a second time after every Office save.

So I drop the subscriptions, the Word, Excel and Outlook close handlers, and the usings they alone needed: System.IO, System.Windows.Forms and RalriTia.Enums, which supplied Path and UserResponse. The PowerPoint cleanup method that quits PowerPoint when Presentations.Count is at most 1 stays. Only its unsubscribe lines go, and its comment should speak of the close event generically. I need to check who still calls it. I also need to check whether any PowerPoint save or close handler is left defined but no longer attached, and remove it if it has become dead.

Edge cases deserve a look. Read-only opens never took a lock, so the watcher must not try to upload or release for them. Outlook is the subtle one. Edits in the mail window used to be written to the .msg only by the removed SaveAs. Without it, the temp file may not change, so I need to verify how mail edits reach the file before relying on the watcher. Excel users lose our extra prompt, but Excel's own unsaved-changes prompt should remain.

A test should pin down a few things. Each EditIn still returns true on a successful open and false on failure. An editable document saved from Word, Excel or PowerPoint is uploaded once, not twice. Closing it releases the lock and cleans the temp folder. A read-only document produces no upload and no lock release. PowerPoint quits only when its last presentation closes.